The partial QueueProcessor file that looks up entity names for queued items no longer compiles against the reworked sync code. The Domain.Enums namespace it relies on is gone, and the name-lookup helper is still exposed through the IQueueProcessor interface. It should compile, with the lookup kept internal to the processor.

This partial file imports MelveVo.Plugin.Search.Elastic.Domain.Enums to get EntityKind. FetchNamesByIdsAndKinds is written as an explicit implementation of IQueueProcessor. The kind type now appears to be QueueItemKind in MelveVo.Plugin.Search.Elastic.Domain. The new partial files suggest the processor's internals are being regrouped, so name lookup probably no longer belongs on the public contract. I could rename every EntityKind use in the body, but an alias of EntityKind to QueueItemKind keeps the signature and the body as they are and keeps the edit small.

I'll make the method a plain private async method on the class. I still need to check that IQueueProcessor drops the member; otherwise the class won't build. Any callers that went through the interface will need to call the method directly. A test should confirm that names still come back keyed by entity ID for each kind, and that an empty ID list gives an empty dictionary.